The UI test classes each carry their own copy of the same plumbing. They each have code to start the program the way it starts itself, to show its first window and wait until it is visible, and to dispose every open form when the test ends. The installed-programs tests and the program tests both have a private starter and a dispose loop. The shared-forms test starts the main window by hand and never waits for it to appear. These copies drift apart. There should be one shared way to start the program and one to clean up, so every test behaves the same.

Right now InstalledProgramsTests has a private StartProgram that calls MyApplication.CreateStartForm with the given arguments, shows the form and waits with WaitFor until it is visible. Its tests then DirectCast the result to FrmMain. ProgramTests has a near twin, StartMainWindow, that passes an empty list and returns FrmMain directly. SharedFormsTests calls CreateStartForm and Show inline and skips the visibility wait, so it can probably race the window's load. Both IDisposable classes repeat the same loop over Application.OpenForms, copied to a list before disposing so the collection does not change under the enumeration.

I want these in the shared UI module, which already holds UseFreshDatabase and WaitFor. StartProgram with a ParamArray covers starts that pass arguments. StartMainWindow wraps it for the common no-argument case and returns FrmMain, so the casts at call sites go away. I make StartMainWindow Friend rather than Public. Its return type is the program's FrmMain, and a Friend member avoids any accessibility mismatch with that type. CloseAllForms takes the dispose loop unchanged. I keep StartProgram general instead of only offering the main-window helper, because a start with arguments may open some other window and a Form return type fits that. Once the module has these, the private copies in both test classes must go. Their names would clash or shadow the module members, and that is the point of the change anyway.

Behaviour should stay the same for InstalledProgramsTests and ProgramTests. SharedFormsTests gains the visibility wait, which is intended. The helpers change no test assertions. The existing tests exercise them, so scanning, periodic scan, the right-click command toggle and the feedback menu should still pass. After the move I still need to check that no other test file defines its own StartProgram or StartMainWindow that would now be ambiguous.